The bike fare calculation is hard to read. Its local names are misspelled or misleading: `farePerMetre` holds a distance charge and `timeTakenInSeconds` holds a time charge. It also copies fields into pointless locals and does redundant decimal casts. Tidy it so the intent is obvious and the computed fare stays exactly the same.

The bike fare method copies `BikeBaseFare` and `BikeAdditionalStopFare` into misspelled locals, `fistFare` and `addtionalStopFare`. It then computes a kilometre-based charge it calls `farePerMetre` and a minute-based charge it calls `timeTakenInSeconds`. Both names mislead. The first is a whole distance fare, and the second comes from dividing duration by 60.0 and multiplying by a per-minute rate, so it is neither a time nor in seconds. The final sum also re-casts values that are already decimal. I want to rename the two charges to `distanceFare` and `timeFare`, use the fields directly, and drop the redundant casts.

The arithmetic must not change. The 1000.0 and 60.0 divisors, the cast to decimal, and `Decimal.Round` with banker's rounding all stay as they are. The car fare calculation uses the same confusing names, so I rename them there too for consistency. A test should pin several distance and duration pairs, including a total that lands on .5, to the same totals as before.